The screen text reader still reports tk2dTextMesh labels from screens that have slid off the camera's view. When a screen is dismissed this way, its text stays active, opaque and unscaled, so it keeps showing up in the readout even though nothing is visible. The readout should list only text the player can actually see. Otherwise readers and tests get stale text and wrong results.

Right now the text listing keeps a tk2dTextMesh if its object is active in the hierarchy, its alpha is above 0.01, its text is not blank, and Flat says it is not scaled to nothing on x or y. That catches screens that fade out or collapse, but not screens that close by moving away from the camera. The closing-by-sliding case also goes with a change in ExpScreen, where the Closing state gets a timeout function so the screen actually finishes closing. A combat-end test is meant to check that its game object is no longer active once exploring resumes.

I'll add an InView check next to Flat. It finds the object tagged MainCamera, takes the tk2dCamera's ScreenExtents, divides by ZoomFactor, and tests whether the text's position offset from the camera lies within those bounds on x and y, edges included. If there is no main camera it returns true, so text is not hidden during setup. Checking only the anchor position, not the full text bounds, is probably good enough, though text anchored just off-screen that hangs partly into view would be dropped. I assume the camera has a tk2dCamera component; if not, GetComponent returns null and reading ScreenExtents throws, which still needs a look. A test should slide a screen off and confirm its text vanishes from Game.Screen().